The test that checks a game result posted over WCF reaches processing does not exercise the real game-side host. It builds its own ServiceHost on a random free port and subscribes its own billing handler, so it would still pass if GameController's host or handler wiring broke. The test should go through GameController's own host on the game's fixed address and wiring. Another worktree's test run may briefly hold that address, so the test should tolerate that and not fail.

Right now GameResultPostedToWcfHostReachesProcessing opens a ServiceHost for WcfService on a port from FreePort(). It attaches a handler to WcfService.OnStatisticGotten that calls BillingProtocol.SendGameResult with a hard-coded uint array, then closes the host and detaches the handler in a finally block. The comment says why: GameController only starts its host after the 008 DepositedSending message. So the test copies the wiring instead of using it, and a regression in GameController's host setup or handler subscription would go unnoticed.

I want the test to call GameController.Instance.StartWcfHost() directly, so host startup can run on its own without the 008 message. That method needs a look in GameController: it has to be reachable from the test and do the same address and handler wiring the message path uses. The client then talks to 127.0.0.1:10135, the game's fixed address, rather than a random port. I'm not parameterising the port, because the point is to cover the real configuration. The catch is that another worktree's test run may hold 10135 for a moment. So I catch System.Net.HttpListenerException and retry after Thread.Sleep(500) while attempt < 20. After that the exception propagates and the test fails clearly rather than hanging. Only that exception type is retried; anything else surfaces at once.

The host belongs to the GameController singleton, so the test no longer closes it or unsubscribes a handler. I should check that this does not disturb other tests using the same instance, and whether calling StartWcfHost on an already-open host is harmless. The assertions stay the same: the response Result maps to PaymentStatus.Done, the recorded "Game" entry has Score 42, and PlaceRatingSistema is 1. Those results now have to come from GameController's own wiring.